The scene builder keeps the enemy bolt prefab as a local, so the new job and rule tests cannot reach the projectile shared by the shooting foes. The enemy tuning is also too aggressive for short scripted checks. Every foe moves at speed 3, and the Chaser, Bomber and Circler carry per-foe values (5, 15 and 6) that get in the way of tests measuring player moves, health and pickups. The tests need the bolt reachable from the scene and enemies tame enough to give predictable results.

Right now the builder creates the bolt with Obj("Bolt") as a local. It adds a Projectile with speed 8 and damage 8, registers it with Host.Prefab, and hands it to the shooting foe through Host.Set(e, "projectile", bolt). Nothing outside that method can get to it afterwards. Tests that check what a bolt does to a player or an enemy need the same object the foes use. So I'll promote it to a public GameObject field next to boss, boss2 and guide, and assign that field instead of declaring a local. Everything else that reads bolt in the method keeps working unchanged. Building a second bolt in the tests is not an option, because it would drift from the real one.

The other problem is tuning. Foe sets enemy.speed to 3 for every enemy. Tests such as Job03 spawn a Chaser and then move the player and slash it, and they assert exact positions and health values. A fast enemy moving during the waits makes those asserts fragile. I'll drop the shared speed to 1. I'll also lower the fifth Foe argument: the Chaser and Circler go to 0 and the Bomber goes from 15 to 5. What that argument controls inside Foe still needs a look before I settle the numbers. The other Foe arguments, the move types and the per-foe setup lambdas stay as they are.

Tests should pin down a few things. scene.bolt must be the same object the shooter's "projectile" points to. Spawned enemies must stay near where they were placed across the short steps the tests take. Health numbers in the slash tests must come only from the player's own hits.